The calendar memory tests repeat the same block three times: open the pick list, select a row in lsvCombList, and fire its click handler. Each copy differs only in the row index. This makes the tests harder to read. Any change to how a list pick is simulated has to be made in three places, and a new test will probably copy the block a fourth time. The goal is to express "pick row N from the memory list" once and use it everywhere. The tests should exercise exactly what they do today, with the same assertions and the same outcomes.

In SlipTests, every place that picks a memory record calls PickWhileOpen with an inline lambda. The lambda does the same two things each time: it gets the ListView named "lsvCombList" from the CombList and sets Items[index].Selected to true, then it calls lsvCombList_Click through TestEnv.Call, passing the list and EventArgs.Empty. There are three such blocks. Two are in the test that checks subject, date, design and years (rows 1 then 0), and one is in the 2/29 test (row 0). The only thing that changes between them is the row. Other files are changing at the same time: the leap-day handling now lets SetDate reject the date, and Append now checks the stored array. That makes it a good moment to tidy the test plumbing that drives those paths.

I plan to add a small static helper, PickRow(Calendar, int row), that wraps PickWhileOpen with the select-and-click lambda. I'll keep PickWhileOpen itself unchanged, because it holds the general "act while the list is open" mechanics and another caller may need a different action. Putting the index into the existing lambda by hand at each site would keep the duplication. Folding selection into PickWhileOpen would tie it to one kind of interaction. A thin wrapper on top keeps both layers clear. I'll place it next to AssertYears as another private static helper.

Behaviour must not change. The helper selects the same item and fires the same handler with the same arguments, so every existing assertion should still hold: "創立記念日" with 10/5, the ハート design and years 2000–2100, then "ひな祭り" with 1990–2050, and "閏日" at 2/29. No test logic or expected values change. The way to confirm the refactor is that the same tests pass unchanged. An out-of-range row would still fail on the Items indexer, just as before.